The release-style position/rotation checker gets Z rotation wrong. A piece at 355° around Z, which is really -5°, is never counted as within the rotation threshold of a target at 0°. The Z check also never clears its flag once the piece turns out of range, so a piece twisted well away still reports as solved. X and Y rotation already handle both cases. Z should match them: small negative turns count as near the target, and a twist outside the threshold writes false. This applies both to rotation-only use and to position plus rotation.

In `BoolWinPosThresRelease`, the `axisZ` branch compares `objTrans.localEulerAngles.z` directly against `winTrans.localEulerAngles.z` minus and plus `rotThreshold`. Unity reports Euler angles in the 0–360 range, so a piece rotated 5° clockwise reads as 355. That lies far outside 0 ± 10. The branch also has no `else` for either comparison. When the angle is out of range, nothing is written and whatever `SendTrue` set earlier stays in `boolWin`. The same pattern appears twice: once in the rotation-only path and once nested inside the position path.

The fix has two parts in both places. First, I fold the object angle into a signed range by subtracting 360 when it is above 180, keeping it in `localAngle`. Second, I add `SendFalse()` on both failing comparisons so an out-of-range twist actively clears the flag. I reuse `localAngle` rather than add a new variable, but I need to confirm it is declared as a field. I change only the object angle, not the target angle. Targets at 0° work, but a target authored near 360° would probably still compare oddly, so the scenes that use this checker deserve a look. The comparisons stay strict, and exactly 180 is not folded.

The existing test only exercised position for the release checker. It moved the piece away in position to force false, which would hide the Z bug. I add a third slot to `win.win` and give the release checker `rotWin` and `axisZ` alongside `posWin`. I also add a second, rotation-only release checker on index 2. At 355° both must go true after `CheckThreshold`, which pins the wrap. Next I turn the piece to 30° without moving it. A `Tick` alone must leave both release flags true, because they only update on `CheckThreshold`. Calling `CheckThreshold` must then make them false, which pins the new clearing.

The rest of the test stays as it is: `Win` suppresses checking and `Reset` re-enables it. I only drop the position resets that are no longer needed, since position is never changed, and widen the expected arrays to three entries.